The XML-to-JSON converter (xmltojson) produces broken JSON for several ordinary inputs. Elements with one-letter names are not converted. A self-closing tag such as `<a/>` leaves an unclosed object. An element that has attributes and text loses its closing tag. A namespace prefix on an attribute is not handled. The final pass strips the commas between sibling objects. The result is unbalanced or invalid JSON. For example, `<r><a/><b><c><d>1</d></c></b><e><f><g>2</g></f></e><h id="1">hi</h><i x:y="2">t</i></r>` should give a well-formed object with all five children, separated by commas. Empty input should still give `{}`.

The converter is a chain of regex replacements on AV8result, with a debug line after each step. Almost every step uses `\w[\w-]+` to match an element or attribute name. That pattern needs at least two characters, so `<a>`, `<b>` and the other one-letter names in my example are never matched. Those tags pass through to the end unconverted. Switching the quantifier to `\w[\w-]*` keeps hyphen support and accepts single-character names. It has to change in every step together, otherwise one step would accept a tag that a later step cannot close. The backreferences `\1` that pair an opening tag with its closing tag only line up if every step agrees on what a name is.

Several steps can never match at all. The attribute-prefix step starts with a literal `/`, and so do the three comma clean-ups that drop `},`, `],` and `",` before a `}` or `]`. The collapse step also ends with a stray `/`. Each of these requires a slash character that is not in the text. Dropping it is the fix. Once the attribute step is live, `x:y="2"` becomes `x_y="2"`, and the attribute-plus-text step can then match `<i x:y="2">t</i>`.

The structural bugs sit in two steps. The self-closing step rewrites `<a x="1"/>` as `< a x="1">` and nothing closes it, so the braces never balance. It should emit `< a x="1"></a>` instead. Then a bare `<a/>` reaches the leaf step as `< a></a>` and becomes `"a":""`. The attribute-plus-text step has the same flaw: it folds the text into a value attribute but consumes the closing tag. It must re-emit `</$1>` so the later opening-tag and closing-tag steps produce a matched `{` and `},`. For `h` and `i` the outcome is `{}`, because the opening-tag step drops the attribute text. I won't claim the value survives.

The last problem is the final replacement of every `},` with `}`. It runs after the `, }` and `,}` clean-ups and deletes the separators between siblings, so `"b":{...}` and `"e":{...}` run together. Instead I only need to remove the one trailing comma left by the closing tag of the root. A `,$` regex does that. Newlines are already stripped by then, so `$` sits at the true end of the string. The outer braces still wrap the result, and empty input still yields `{}`.

Edge cases to watch. The attribute-prefix step now runs against the whole text, not just inside tags. Text content that happens to look like `p:q="..."` would also be rewritten, which I accept for now. The leading space after `<` in the rewritten tags has to stay, because the step that merges `</x},{x>` looks for `< \/`. The leaf step and the wrapping step use the same pattern. The wrapping step only catches elements that become leaves once their children are converted, as with `c` and `f`, which end up as `[{"d":"1"}]`.

The test should keep the existing checks: the main sample equals Json, empty input equals `{}`, and the log still contains the step markers through `15x:`. Then it should add my combined example, asserting the exact string `{"r":{"a":"","b":{"c":[{"d":"1"}]},"e":{"f":[{"g":"2"}]},"h":{},"i":{}}}`. That one input pins down one-letter names, an empty self-closing element, sibling objects keeping their commas, and attribute-plus-text elements with a plain and a prefixed attribute.